The tileset lookup code uses a "not found" sentinel whose name, InvalidTileset, reads as if it were a missing Tileset object, not a ushort id. In the same methods a by-id lookup hands back a Tileset that may be null, so the two ideas sit side by side and are easy to confuse when reading or extending the id mapping logic. The sentinel's name should make plain that it is an invalid tileset id. All lookups and the legacy importer should behave exactly as they do now.

In this class, GetGlobalIdFromLocalId returns the sentinel when _localToGlobalMap has no entry. GetLocalIdFromName looks the name up in _localTilesets, falls back to _globalTilesets, and asserts the local id is valid after the global lookup succeeds. The rebuild loop only adds map entries when both ids differ from the sentinel, and the tileset-added handler only adds them when the global id differs from it. Between them, in the by-global-id path, _globalTilesets[globalTilesetId] returns a Tileset that is checked against null and then mapped to the sentinel. So "invalid tileset" means two things: a null object from one indexer and a ushort marker from the name indexer. The marker's current name blurs that difference.

I am only renaming the constant to InvalidTilesetId and leaving its value and every comparison alone. Returning a nullable ushort or adding a Try-style lookup would remove the sentinel entirely. But that changes the signature of TilesetTable's name indexer and every caller, including the legacy importer. It is a much bigger change than the naming problem calls for. The declaration in TilesetTable has to be renamed too. Every other user has to follow, such as ImportTileset and the layer-skipping check in the legacy reader. Because this is C#, any reference I miss fails to compile instead of misbehaving silently, which makes the rename low risk. The Debug.Assert message and the comments stay as they are; they describe the logic, not the constant's name.

Behaviour must not move, so tests should pin the existing contract rather than the name. GetLocalIdFromName should return the sentinel for a name loaded in neither table. It should register and return a valid local id when only the global table has the tileset. GetGlobalIdFromLocalId should return the sentinel for an unmapped id. The legacy importer should still skip a layer whose tileset cannot be found and add the warning.